Form1's packaging (包材等) menus are not part of the build yet, so a user cannot register, correct/delete, delete, list, search or browse packaging items from the menu. Selecting an item in the packaging list does not write its page, and the show/hide toggles on the product page cannot be used. The tests work around this by opening the forms directly and copying what the menu would do. The menus, the item page, the packaging list and the show/hide toggles should all work, and the tests should reach every feature through the menu, the way a user does.

Today the packaging tests never touch Form1's menu. Register calls App.Form26.Show() directly. The search and category tests show Form29 and Form28 themselves. OpenForm27 rebuilds by hand what the 包材等の修正削除 menu would do: it fills ComboBox1 from PkgBunrui, puts H1's values into TextBox1 to TextBox6 and TextBox11 to TextBox15 and loads the image into PictureBox1. Its own comment says the menu code, in Form1.14.vb, is not yet in the build. That makes the tests check a copy of the handler I am about to enable, not the handler itself. Once that code compiles, the tests should drive the real menu items. Otherwise a mistake in how the menu fills Form27 would go unnoticed.

I want a single helper that clicks a Form1 menu item by name. In VB the designer's WithEvents fields are non-public instance properties, so I look the item up through reflection on GetType(Form1) and call PerformClick, using the same name the designer gives it. Some items open a modal message box right away; 包材等の削除D asks for confirmation. Running those synchronously would block the test thread, so the helper takes a wait flag and uses Post instead of Run when it is False. The test can then answer the dialog. A second small helper picks an entry in ListBox15, because the correct and delete menus act on the selected packaging item. This replaces OpenForm27's hand-set fields, so the form's contents come from the application itself.

The correction test keeps its assertions on TextBox11, TextBox3, ComboBox1 and ComboBox2. Those values now have to come from the menu reading File12. The product record in File2 changes a field from a single "<>" to a run of seven "<>" separators. That is probably because the real load path now splits that field and expects a fixed number of parts, where before nothing read it. I still need to check that the product-loading code really needs that count. There are two correct/delete menu items, 包材等の修正削除U and 包材等の修正削除S, probably one in the menu bar and one elsewhere. I use one in each test so both get clicked.

The delete test grows to cover deleting without Form27 as well. After Form27 removes H1 and its PkgImage file, I select H2 and use 包材等の削除D. I confirm the prompt, expect "削除しました。", and then check that File12 is empty and that ListBox15 holds no items. This covers deleting the last record, which is an edge case for rewriting the file. I do not assert the exact prompt text for the menu delete, only that it is answered with Yes.

There are two new behaviours to pin down. First, selecting H1 must write its page to File3, with the name plus HouAddWord, the category, the ID, the tax rate and the prices both before and after tax per 100 items. Second, 包材等一覧P must write the list to File5 with each row numbered. I take the expected fragments straight from what the page builder should produce, so the HTML markup has to match exactly.

Last, the show/hide toggles. A product uses a homemade material J2, which itself contains J1, and it has packaging and a shop record in File11. Each toggle pair should add or remove its section of the product page in File4. That covers the nested homemade-material section, the 製品原価 row and the 生地熱量 row. Each call clicks the item and rereads File4, so the test shows that every toggle rewrites the page at once.